The firmware-update form's code is hard to read. Its closing handler has a misspelled, out-of-place name, and the progress callbacks name every parameter `obj`. One local has a misspelled name that hides that it holds elapsed time. The button-toggle helper takes a vague `flag`. Anyone changing the progress, speed or remaining-time display has to reverse-engineer what each value means. I want these names to say what they hold, and the comments that quote them to match. The form's behaviour must stay the same: same progress bar, status texts and close-cancelling.

The form wires its events in the constructor. One of them attaches `Frm_UpdataCard_FormClosing` to `FormClosing`. That handler shows a message and cancels the close while a transfer is running. Its name is misspelled and does not read as belonging to a firmware-update form, so I am renaming it to `FormFirmwareUpdate_FormClosing`. The subscription in the constructor and the method declaration both live in this file and change together. I still need to check that no designer or other code refers to the old name. If something did, the build would fail rather than behave differently.

The three card-function callbacks are the main pain point. `CommonCardFunctions_PerPackageSent(int obj)` receives the number of packages sent so far. `CommonCardFunctions_TotalPackageCountChange(int obj)` receives the total. `CommonCardFunctions_CommonUpdateComplete(CommonGroupWriteDataCompleteArgs obj)` receives the result list. Because all three use `obj`, the arithmetic in the per-package handler is opaque. That handler computes the bar value as the count modulo `Maximum + 1`, the KB/S figure from 256 bytes per package, and the remaining time as elapsed minutes times `(Maximum - obj) / obj`. Naming the parameters `sent`, `total` and `args` makes those formulas readable. The local `empasTime` becomes `elapsedTime`, which says what `DateTime.Now - this.startDT` actually is.

I am keeping the method names of the three callbacks unchanged. The completion handler unsubscribes by creating new delegates. The existing comment relies on delegates with the same target and method comparing equal. Renaming those methods would mean touching every `+=` and `-=` site, and any slip there would leave a stale subscription, with no gain in clarity. Renaming only parameters leaves delegate identity untouched.

Inside the per-package and total-count handlers, the work happens in an anonymous `LEDCommon.Action` that captures the parameter and is passed to `Invoke`. The rename has to reach every use inside those closures: the modulo, the status-label format, the speed expression, the remaining-time expression and the `Maximum` assignment. A leftover `obj` would not compile, so the compiler covers that risk. The comments in the per-package handler quote the parameter in their worked examples, such as Maximum 8 with 8 giving 8 and 9 giving 0. I am updating those comments so they say `sent`. Otherwise they would describe a name that no longer exists.

`EnabledBtn(bool flag)` toggles both `buttonXUpdate` and `buttonXOpen`. Its comment contrasts it with `EnableBtn`. Calling the parameter `enable` makes call sites and the body read naturally. Its callers pass the argument positionally, so they should need no change, though it is worth a quick search for named-argument calls.

Nothing here alters logic. The formulas, the `this.Visible` guards, the use of `Invoke`, the `startDT` reset and `Maximum` assignment in the total-count handler, and the per-command switch over `WriteDataResultList` all stay as they are. A test, or a manual run, should confirm the visible behaviour is identical. With Maximum 8, a sent count of 8 sets the bar to 8. The package label reads "sent/Maximum". The speed uses 256 bytes per package with two decimals. The time label shows elapsed and estimated remaining seconds. Closing the form during a transfer is still cancelled with a message.